When a Bin.zip from the server is unpacked, its entries are not recorded under their cache paths, so looking up a file such as "x.bin" in the cache finds no record. Each unpacked entry should be recorded under its own cache path, carrying the zip's date.

While extracting the zip, each entry's record copies the zip's ServerFileInfo but sets Path to destDir + "\" + entry.FileName. That is the full on-disk location, not the cache-relative path that lookups such as GetClientFileInfo("x.bin") use. The record therefore never matches by name. The RemoveAll dedup that keeps one record per path also compares against that absolute string, so it would probably not replace an existing record kept under the relative path. The narrowest fix is to pass the joined path through GetRelativePath, which I expect is how other records get their paths. Entries inside subfolders would then keep their folder part in the relative path.

In IsInsideDirectory, the root gets a hard-coded "\" appended, while Path.GetFullPath returns paths with the platform's separator. Using Path.DirectorySeparatorChar keeps both sides consistent. The test builds a zip holding x.bin, serves it as RemoteFiles.BinZip dated 2024-04-01, and checks three things: RefreshFiles returns true, the bytes land at FileCache.GetFullPath("x.bin"), and the record for "x.bin" carries that date.